IP4PersistedRouteTable wrappers do not bind to real WMI instances. When one is built from a full object path, or when its instance is created lazily from Destination, Mask, Metric1 and NextHop, the code hands ManagementObject a WQL SELECT statement where an object path is expected. WMI cannot resolve that, so reading properties or calling methods on those records fails. Each record should bind to the route it describes. The same fix is needed in the other wrappers that follow this pattern.

The lazy getter for m_classInstance builds "SELECT * FROM Win32_IP4PersistedRouteTable WHERE ( Destination = ... AND ... )" and passes it as the path argument of ManagementObject under root\CIMV2. The internal constructor taking Scope and Query finds "CIMV2:" in an object path and keeps what follows. It then rewrites that remainder into "SELECT * FROM Class WHERE Key=..." by splitting at the first '.', and wraps the result in a ManagementPath. In both places a query is being used as an object path, which ManagementPath does not understand, so the object never resolves.

The remainder after "CIMV2:" is already a valid relative path of the form Class.Key="..." and can be bound within Scope. So I drop the rewrite and keep only the Substring. That also ends the ArgumentOutOfRangeException the old code threw when no '.' followed "CIMV2:". In the getter I build Win32_IP4PersistedRouteTable.Destination="...",Mask="...",Metric1="...",NextHop="..." and keep the same four keys and the same quoting of each value. I could switch to ManagementObjectSearcher to keep the query form, but that changes the type and the lifetime handling for one instance that is identified by its keys, so a path is the right fit. The comments that describe the query rewrite have to go or be reworded.

The same rewrite exists in the BIOS, DfsTarget, DriverVXD, ASP.NET applications and UDPv6 wrappers and needs the same treatment. For the keyless UDPv6 singleton, the "WHERE ()" query becomes the Class=@ form. A test should build the wrapper from a full path and assert that the bound ManagementPath's relative path equals the text after "CIMV2:". It should also check that the lazy getter produces the expected Class.Key list.